An edited copy of a spread strategy is not treated as the same strategy as the one it was copied from, so its legs do not count as owned by it. Strategies should be considered the same when their ids match, wherever they are compared or used as keys.

SpreadDefinition currently inherits reference equality from object, so two instances carrying the same mSyntheticID compare unequal. When a strategy is edited as a copy, the copy and the original are different objects. Anything that checks a leg's OwnerStrategy against a definition, or looks a definition up in a collection, probably treats them as unrelated even though they describe the same strategy. The id is what identifies a strategy, so I am overriding Equals to compare mSyntheticID with string.Equals, which handles nulls. GetHashCode uses the same field and returns 0 when the id is null, so two definitions without ids count as equal and hash alike.

Changing ownership checks at each call site would spread the rule around and miss some places, so I prefer this override. The catch is that mutating the id of a definition that already sits in a hash set or dictionary would break lookup. Callers that really need to know if two references are the same object have to use ReferenceEquals. Tests should pin down that a copy with the same id is Equals to its source with a matching hash, that different ids are unequal, and that legs stay Same as their owning definition.